Editing a KONE ACI controller floor opens nothing today, because nothing implements the floor edit view. Floors also cannot be added anywhere useful. Editing a floor should show a dialog and store the changes, and a floor should be addable on its controller's floors folder, since the floor belongs to that controller. The screen sweep's lists of known gaps and refused adds should then match what the app really does.

The Windows Forms screen sweep keeps two lists. Left records known gaps, and today its only entry is "btnKoneACIControllerFloors FloorListView: the edit dialog wasn't shown". AddsRefused names the ribbon adds that are refused or offer no dialog, and it includes the KONE DOPs (no presenter) and both floor lists (no add dialog). Once I wire a floor edit dialog to the floor node, the Left entry becomes stale, so Left should be empty and its summary should read "none". The DOP entry also comes out of AddsRefused, because its add is expected to work now. Any add that fails and is not listed counts as a failure, so dropping that entry makes the sweep check the DOP add for real.

I keep btnKoneACIControllerFloors and btnOtisFloors in AddsRefused on purpose. From the ribbon, the add has no controller to attach the floor to. The floors folder node does have one, through the current node id, which is where the add belongs. The comment should give that reason in place of "no add dialog".

A presenter-level test should pin this down. It adds a floor through the root floor folder presenter, using a controller's id, with name "Lobby" and number "2". It then edits that floor's description to "Reception" through the floor node presenter. It asserts that the add result is Success and that the stored name, number and description match.